Closing the main window while a terminal command has left focus in the command box can go wrong. The auto timer can fire during close and run its interface refresh on a half-closed form. Closing should finish cleanly, dispose the form, and still save the window width.

In the main form's closing path, the code saves settings and then calls Communication_RFID.Close(true) if the port is open or MyFunction.LinkMachine is set. That close sends MENDW0 and waits for the reply, pumping messages while it waits. The reply unlinks the reader. AutoTimer1 is still enabled at that point, so a tick that gets pumped can run ShowInterface in the middle of shutdown. The fix is to set AutoTimer1.Enabled to false just before the port close, with a comment saying why. I prefer this to guarding ShowInterface against a closing form, because stopping the timer removes the re-entry at its source.

The existing settings test should recreate the bad state. It selects the Terminal tab, focuses TSTB_Send, and sends a command through Txt_Order_KeyPress with Enter. It then sets the timer interval to 1 so a tick is due during the close. After CloseMain it asserts Main.IsDisposed, and it still checks that MainWidth round-trips.